Importing shapefile objects along an alignment does not work. Choosing the Buffer filter with an alignment, a start and end station, and a buffer width should import only objects lying in the band between those stations, within the buffer on either side of the alignment.

Right now GetFileFilter takes the logical query for the file from the setting set. When the geo filter is not All, it adds a spatial filter from cmdSettings.BufferPointsList. When an alignment is named, nothing builds that point list from the alignment, start and end stations and AlignmentBuffer, so those settings do nothing. I'll build the boundary in GetFileFilter itself. When GeoFilter is Buffer and AlignmentName is set, it assigns BufferPointsList from a new FilterSettings helper. The helper walks the alignment at even station steps, offset by the buffer to the left and then back along the right, and closes the ring. The existing BufferPointsList path then applies that boundary as it is.

The rectangle option also uses the Buffer type. So the user control has to clear AlignmentName when a rectangle is picked, or the rectangle would be overwritten. The test uses an L-shaped alignment with stations from 20 to 120 and a buffer of 5. It should pin down that points inside the band on both legs are imported, and that points outside the band or past the end station are not.